Under Mono, the level map bitmaps drawn over the audience zones in the top view appear in the wrong place. They do not line up with the zones in plan coordinates. The map should sit exactly over each zone on Mono, as it already does elsewhere.

Each band's bitmap is drawn today with DrawImage onto a parallelogram of three points: the area's left-bottom, right-bottom and left-top corners. Rows run from the area's largest y down. Those points are in plan coordinates, so the call depends on the Graphics' current transform to turn them into pixels. Mono's DrawImage overload that takes a point array leaves that transform out, so the bitmap lands at raw plan values instead of over the zone.

I will map the three corners through graphics.Transform.TransformPoints myself. Then I save the graphics state, reset the transform, draw onto the pixel corners, and restore the state, so the rest of the plan drawing keeps its transform. With a rotated or flipped plan transform the corners stay correct, because the whole affine map is applied to them. The interpolation-mode handling around the loop is unchanged. A test should paint a mapped zone in the main window and check that the pixel at the zone's centre, read from the top view's picture, changes when mapping is on and returns to its unmapped colour when mapping is switched off.